The four SQL connections that startup opens (use, main, backup and local) are never closed or disposed. Each run leaves pooled or open connections behind until garbage collection runs. They should be released once the method finishes, including when an exception is thrown partway through.

Right now the method creates j, k, l and m as new SqlConnection objects from SqlUseName, SqlMainName, SqlBackupName and SqlLocalName. It opens at least j and sets dateformat ymd on each connection, but nothing disposes them. If any later step throws, the open connections stay held until finalization. I want each one released deterministically at the end of the enclosing scope. Using declarations do that without re-indenting the long body into nested using blocks, and they dispose even on an exception path. This needs C# 8, so I should confirm the project's language version.

I need to check that none of these connection objects is stored in Globals, or handed elsewhere, for use after this method returns. Disposal would break that. I also need to check that any readers or commands built on them are finished within the scope. A test should confirm the connections are closed after the method returns normally and after it throws.